Item table types in the garage viewer are written as bare integers: 1 for character weapons, 2 for character armour, 3 for tank bases, 4 for tank parts. Readers have to guess what each number means, and the same numbers are repeated across the garage list, the user item parameters and the item property extensions. A wrong digit in any of these places would go unnoticed. Every table-type check should read by name, agree with the other places, and behave exactly as it does today, so that the meaning of each branch is clear at a glance.

In GarageItemViewer, property.table_type is compared against plain integers in two places. The avatar-dressing check treats table type 2 as armour, unless the armour type is 32, 64, 128 or 256. The model-creation switch has cases 1 through 4 for character weapon, character armour, tank base and tank parts. Each case casts property with "as" to the matching NR_parts_mst class. That means a mismatched number would give null and fail later rather than failing at the comparison. Apart from the cast class names, the only thing tying each number to its meaning is the Japanese comments.

The project has an enum, MLConstantEnum.TABLE_TYPE, with members CHARACTER_WEAPON, CHARACTER_ARMOR, TANK_BASE, TANK_PARTS, TANK_SHELL, TANK_OTHER and TOOL. The same rewrite is being done in GarageItemList, UserItemParam and IItemPropertyExtensions, so this file should follow the identical pattern of casting the enum member to int. Changing table_type itself to the enum type would be wider. It would touch every serialized property class, and the comparisons here only need the names. C# accepts a constant cast as a case label, so the switch keeps its shape.

The armour sub-types 32, 64, 128 and 256 are armour kinds, not table types, so they stay numeric. Converting them belongs with whatever constants describe armour types. The mapping must match the numbers exactly: weapon 1, armour 2, tank base 3, tank parts 4. Shell and other tanks are not handled in this switch, and I should not add them. The behaviour has to be identical, so a test should create a viewer for one property of each table type 1 to 4. It should check that each picks the same model name and create flags as before, and that armour outside the excluded sub-types still goes to createCharacterEquipModel.